When the player's speed is raised, the character overshoots its destination perch and jitters back and forth instead of settling on it. A fast player should land on the perch and stay still, whatever speed is set.

Today Update calls MoveTowards whenever the player is more than 0.02 from destination. MoveTowards translates by the normalized path times Time.deltaTime times speed, a fixed step length. The comment credits the 0.02 dead zone with stopping jitter, but that only holds while one step is shorter than the dead zone. At a higher speed a single step is longer than the remaining distance, so the player jumps past the target, turns around and jumps past again, never getting within 0.02.

Widening the dead zone would just move the threshold to a different speed. Instead I clamp the step to path.magnitude, so the last frame lands exactly on the destination. The dead-zone check stays in place, but the comment should only say what it does now. A test should raise speed well above the default (6, say), run about 60 frames and assert that the distance to destination ends up between 0 and 0.02.